Two FlatnessParameters objects that Equals calls equal can get different hash codes. This happens when they differ only in fields that one branch of Equals ignores, such as AutoFeGain in manual mode, or the attenuation and preamp settings in auto mode. As a result, lookups in a Dictionary or HashSet miss. Equal objects must hash alike. Separately, ToString runs the AutoFeGain value straight into "EAtten=" with no ":" separator, which should be fixed.

Equals takes different paths depending on AutoFeGainMode, and each path skips some fields. Going by the behaviour I need, the manual path does not look at AutoFeGain. The auto path does not look at EAtten, Preamp, EAttenValue or MAttenValue. GetHashCode, however, XORs in all of those, plus AutoFeGainMode itself. So two objects can be Equal and still hash differently, which breaks the hashing contract and makes dictionary lookups fail. I could make the hash branch on AutoFeGainMode the same way Equals does. The simpler and sturdier fix is to hash only the fields that both branches compare. That means dropping EAtten, Preamp, EAttenValue, MAttenValue, AutoFeGainMode and AutoFeGain from the XOR. The hash gets coarser, but it stays correct whatever mode either side is in, and Equals still does the exact comparison. The doc comment needs rewording to say this. I will keep its note that a bool hashes to 1 or 0 and that two true flags cancel.

ToString has a separate, small defect: the "EAtten=" label has no leading ":", unlike every other label, so it runs into the AutoFeGain value. Adding the colon gives output like ":AutoFeGain=0:EAtten=True:". A test should check that substring. It should also build a manual object and an auto object that Equals treats as equal to differently-set copies, assert that the hash codes match, and assert that a Dictionary keyed on the originals returns the right entry.